In the post-blast test, answering the FieldBarriers task is checked for exceptions by reading the host log, not the screen that the answering step returns. The check should look at that step's own output, as the site tests do. Then any exception raised by the click surfaces exactly where it happens.

Right now the test passes `game.Do("click FieldBarriers", "click Answer1")` straight into `Assert.Contains("CheckMark1", …)` and throws the result away. It then asserts that `string.Join("\n", Host.TakeLog())` holds no "Exception". That log check reaches past the click. `TakeLog` probably hands back whatever piled up since it was last drained, which could include output from `EndDialogue` or setup. So it doesn't tie a failure to the answer step. The site tests I'm updating assert `DoesNotContain("Exception", screen)` on the `Do` result, so the screen text seems to be where exceptions show up.

I'll assign the `Do` result to the `screen` variable already declared earlier in this test. Both the CheckMark1 check and the exception check will read from it. The Score == 10 assertion stays between them. I'm not removing log draining elsewhere; that still needs a look. The test should pin down three things after one answer: the check mark appears, the score reaches 10, and that click's screen carries no exception. This matters because the progress panel's mapping for shuffled buttons is being fixed at the same time.